The GIS model code has no single vocabulary for inspection direction and control flags. Each data source uses its own enum or constant set, such as WCINS_Control, WCINS_InspectionDir, InspectionControlFlag, or differently named InspectionDirection members. This makes direction and abandoned/completed checks inconsistent and hard to maintain. They should all rely on one shared definition so that every model interprets inspections the same way.

Right now this section inspection model tests INS_Control against WCINS_Control.Abandoned and WCINS_Control.Completed, treating the value as bit flags. A null value counts as neither abandoned nor completed. IsUpstream compares INS_InspectionDir with WCINS_InspectionDir.Upstream. Other models do the same job with their own types: the node inspection uses InspectionControlFlag.ABANDON, and other code compares against InspectionDirection.Normal, Forward, Backward or DOWNSTREAM. I want one set: InspectionControlEnum for the control bits, and InspectionDirection with UpStream and DownStream.

Here I only switch which types the properties reference. The null guard and the masking logic stay as they are, so extra bits set next to Abandoned or Completed still do not affect the result. The edge I have to check is the numeric values. The shared Abandoned, Completed and UpStream values must match what WCINS_Control and WCINS_InspectionDir held before, or stored data will be misread. The same goes for the Normal→DownStream and Backward→UpStream mappings elsewhere, which probably need a look. Tests should cover null, Abandoned alone, Abandoned combined with other bits, Completed, and both direction values.